The wrapper and demo code carry misspelled identifiers: voidDatBuffer, harware_status, filePathWithouExtension, resolulutionKeyList. Some names also mislead, such as a helper called ThrowIfNotOK that shows an error rather than throwing. These should read correctly, so the code is easier to search, review and trust.

In VoidTicket, the local that holds voidData.VoidDataPtr is named voidDatBuffer. It is passed as DataPtr to ChameleonNative.Scanner_VoidTicket and then kept alive with GC.KeepAlive. The name is a typo for voidDataBuffer. This is purely a spelling fix. The local is used at three places: the declaration, the native call and the KeepAlive. All three must be renamed together, or the code will not compile. The KeepAlive has to stay after the native call, so the buffer outlives the pointer.

The same cleanup runs across the project. The OnScanCallback parameter harware_status becomes hardware_status in both callback variants. GBR2RGB becomes a descriptive name for swapping red and blue. filePathWithouExtension and resolulutionKeyList get fixed, and ThrowIfNotOK is renamed to say it shows an error. No behaviour changes, so a build is the main check. A scan with voiding enabled should still print.